The claim-rate configuration form (the ClmRateStd screen under QUADEDOR.SVC01) no longer builds against the updated UI template and proxy libraries. Names it still uses, such as the TabControl layout style, the SaveExit and Sep toolbar buttons, and a by-reference call to GetClmRateStdDetailList, no longer line up with those libraries. The form needs to compile again and behave as before: the same edit buttons and amount fields shown or hidden together, and the rate details still loaded. It should match the other screens being moved onto the same framework.

Today the form sets SelectedStyle to STMM.STStyle.TabControl and builds CommonButtons from Save, Refresh, Sep, Add, SaveExit, Cancel and Delete. When switching between view and edit it toggles Add, Delete, SaveExit and Cancel together with the numAmtBegin and numAmtBeginEnd fields. It loads details by passing data by ref to proxy.GetClmRateStdDetailList. The sibling forms being updated alongside this one have the same kind of breakage. Their old style values and button names (DataGridViewSingleSelect, Tap, Style01, buttonSave, buttonModify and so on) are being replaced with STSP and the shorter ToolButton names. So the cause is the renamed framework surface, not a logic fault in this form.

I'll follow the same mapping the other forms use. The layout style becomes STStyle.STSP. SaveExit becomes Save, both in the visibility toggles and in the button array, and Sep is dropped from the array. Renaming the enum values is more direct than adding a compatibility shim in the template, and it keeps this form consistent with its siblings. The detail call becomes an out argument. That probably reflects a regenerated proxy signature. It also means the proxy must assign data itself, so anything that relied on a value set before the call needs a look.

One side effect needs checking. After the rename, Save appears twice in CommonButtons, and the toggle code now hides or shows Save along with Add, Delete and Cancel. I still need to check how the toolbar treats a repeated entry, and whether hiding Save in view mode is acceptable. A test should open the form, check that the edit buttons and both amount fields appear and disappear together, and check that the detail list loads for the current be_RatePub.ID. The remaining unshown forms probably need the same kind of rename.